When I activate a held ticket from My Tickets, the ticket screen that opens doesn't reliably show the trip's details. I should see the ticket's unique code, today's date as the activation date, and an expiry time equal to the moment of activation plus the ticket type's valid minutes. Riders show this screen to inspectors, so it must be correct.

Today, tapping a held ticket in the My Tickets list opens a dialog with an activate button, and activating should land on TicketActivity. The activation date and the "expires at" text there are probably not filled from the activation moment and the ticket type's ValidMinutes, or they aren't filled in at all. That needs a check in the ticket screen and in whatever passes the activated ticket to it. The fix belongs where the activation happens: record the activation time there and work out the expiry from the fare's ticket type. Deriving it from the held ticket's ExpiryDate would be wrong, because that date is the purchase validity, not the trip validity.

The test should pin down the behaviour end to end from seed data. It signs in, picks a ticket that is not paused, not expired and has ActivationsRemaining above zero, and finds its type by matching FareId against the fares in tickets.json. It then taps the matching row by name and activates through the dialog. It waits for txt_unique_code to show the ticket's Code, because loading may be asynchronous. It checks txt_activated against the short date taken before the tap. The expiry is parsed after dropping " at ", and the check uses a range rather than an exact value. The lower bound is start plus ValidMinutes minus one minute, which covers lost seconds and minute truncation. The upper bound is now plus ValidMinutes. It finishes with NoCrash.